The sand simulation's per-line update routines each declare a `lineNo3` index and a `line3` list that only duplicate `lineNo2` and `line2`: they are set from the same expression and point at the same row. This is repeated across five of these methods. It makes readers wonder whether a third row is involved when it is not, and it gives the compiler unused locals to warn about. The wanted result is for these routines to read plainly, with one name for "the next line down" and no change to how grains move.

Each of these line-update methods starts the same way. It sets `lineNo2 = lineNo + 1` and also `lineNo3 = lineNo + 1`, declares `line2` and `line3` separately, and then assigns both in one chained statement from `_particles[lineNo2]`. So `line3` is always the same List reference as `line2`, and `lineNo3` always equals `lineNo2`. The pair looks like it was once meant to stand for a different row. As written, though, there is only the line being processed (`line1`) and the one below it.

My plan is to delete `lineNo3` and `line3` and to declare `line2` directly from `_particles[lineNo2]`. First I need to check the body of each method. If any body still reads `line3` or `lineNo3`, I have to replace those uses with `line2` or `lineNo2`. Because they alias exactly, that swap cannot change behaviour. If the declarations were truly unused, the compiler warnings simply go away. I will not fold `lineNo2` into `lineNo + 1` inline, and I will not touch `index2`/`index3`, `randomCount` or `random2`. Those are separate and are still explained by the nearby comments about the `Count & randomCount` and `Count & 255` insert positions.

The same edit applies to all five copies of the preamble. I should make it in all five so they stay in sync and nobody is left wondering why one method still keeps a `line3`. The other cleanups going in alongside this one (redundant `as ImageSource` casts, a `(double)` cast, a `- 0`) are the same kind of no-behaviour tidying.

Since this is a pure refactor, the test to run is a determinism check. Seed the same particle field, run the update for a fixed number of frames before and after the edit, and the grain positions in `_particles` should be identical. The cases worth covering are lines holding more than 255 entries, where the insert position wraps, and the last line, where `lineNo + 1` is evaluated exactly as before.